Three things in this part of MilleRRS misbehave. The "solo_attivi" option does nothing: with YES or SI the patient filter still restricts to conventions 'S' and 'E', exactly as when the option is off. The "columns" and "orderby" parameters sent by the GUI go into the COPY query as raw text, not as column names. And the check that compares a table with its _memory copy misses rows where a value is NULL on one side only. Both filters should honour solo_attivi, GUI parameters should be read only as column names, and the comparison should report every real difference.

The two filter builders test solo_attivi with `ToUpper() != "YES" || ToUpper() != "SI"`. No string equals both values, so one of the two inequalities always holds and the condition is always true. The `pa_convenzione in ('S', 'E')` clause is therefore appended whatever the caller sends. The intent is "neither YES nor SI", which needs `&&`. I make the same change in both places: the `pazienti.` filter and the `p.` filter.

The COPY export builds `SELECT {columns} ... {order_by_pipe}` by pasting `b.Parameters["columns"]` and `b.Parameters["orderby"]` straight into the SQL. These parameters are meant to be lists of column names, so I split each one on commas, trim the parts, pass every name through `NpgsqlCommandBuilder.QuoteIdentifier`, and join them again. Using the driver's quoting is better than hand-written escaping or a whitelist, because the set of tables and columns varies. This changes some behaviour, and I still need to check the GUI against it. A quoted identifier is case-sensitive. A value such as `col DESC`, a qualified `t.col`, or an expression in either parameter would become a single quoted name and fail. I should confirm the GUI sends only plain lowercase column names, and probably comment this near the code.

The comparison query joins `{table}` and `{table}_memory` on the keys and filters with `m.col != c.col`. When either side is NULL, `!=` yields NULL, not true, so a value that changed to or from NULL never puts the row in the result. `IS DISTINCT FROM` treats NULL as an ordinary value: it is true when exactly one side is NULL and false when both are. The same fix belongs in the other MilleRRS comparison query that builds `m.{key} != c.{key}` over `fld`. Its comment says NULLs are ignored, so it needs rewording. I also want to look for other `!=` comparisons on nullable columns that should report differences.

For tests, I want a case where a row differs only by one side being NULL and is then reported as different. I want solo_attivi set to YES and then SI to return non-convention patients, while any other value still filters on 'S'/'E'. And I want a COPY request with a comma-separated columns list and an orderby to return the same data as before for plain column names. Log order may not be fixed, so I should compare sorted messages.